The mourre (guessing) test stops after the win and the following loss show. It never checks that the round actually settles, so a broken payout would pass unnoticed. The test should go on to the award panel and confirm that the amount shown is the pond plus the win.

Right now the test guesses, sees Pond_State_Win/spr_Wing, clicks btn_Win_OK, and sees Pond_State_Lose/spr_Lose_content. Then it ends. The last thing it drives is the loss, and nothing looks at what the player is paid. The round's pond is 1000 and the win adds another 1000, so the award panel's item count, the lb_Count under UI_ShowAwardUI04/itemShow/item_Clone, should read "2000" once the hands have shown and the round settles.

Settling probably only starts after the lose button is acknowledged, and that button may not exist yet at the moment I check. So I poll inside p.Until. On each pass I click btn_Lose if it is in the tree, and I stop once the label reads "2000". Clicking only when the node is present avoids acting on a panel that has not arrived. Retrying covers the case where one click lands too early. If the button never shows up or the total is wrong, the failure report comes from p.Log.